The installer's worker check and the native user readback each decide on their own what the driver's UseAccessCodeState value means for the password prompt. If one mapping changes, the two can quietly disagree about whether a private-print job will prompt. Both should read this value the same way, with no change in behaviour.

Today `Check` in PrinterInstallWorker maps UseAccessCodeState to `prompt`. "On", "true" and "1" give false, meaning no prompt. "Off", "false" and "0" give true. Anything else gives null. `Kx85NativeReadback.Read` has its own switch over the same strings, but it yields the opposite sense, `noPrompt`. The two copies agree today only because each is the mirror image of the other. I'll move that mapping into one `PromptDisabled` helper on `Kx85NativeReadback`, so the reader's existing wording stays as it is. The worker then negates the helper's result. Lifted `!` on a `bool?` maps true to false and false to true, and leaves null as null. So `prompt` keeps the same value for every input, and the Storage condition `prompt==false` behaves as before.

The case I most want to keep is an unrecognised or empty state. It must stay null rather than being treated as false, so Storage is not reported as satisfied. A test should cover one value from each of the three groups through both callers. It should also include an unknown string, and confirm that the worker's `prompt` and Storage results are unchanged.